On the second reel, the lower positions w2p4, w2p5 and w2p6 never show the ninth symbol, so that symbol turns up less often than on the other positions. Also, when the reel animation reaches the steps where w2p6 and w2p5 turn, those two positions keep whatever symbol they had before instead of getting a fresh one. Both make the reel look repetitive and skew the symbol mix. Every position should draw from the full symbol set, and each turned position should show a newly chosen symbol.

mathw2p4, mathw2p5 and mathw2p6 each pick a value with UnityEngine.Random.Range(0, 8) and then set the position's material through a chain of equality checks against initscript's symbol materials. The integer overload of Random.Range excludes its upper bound, so these calls only return 0 through 7. The branch chains probably go up to 8, judging by how long each function is, so symbol 8 is effectively dead on these positions. Raising the bound to 9 gives 0 through 8. Before I change it, I need to confirm that the chains really have a branch for 8 and that initscript really has a material for that symbol. If they don't, the position would keep its old material whenever an 8 is drawn.

The second problem is in the step-driven rotation. At an earlier step, w2p1 is rotated and then re-rolled with mathw2p1(). At stepsr2 == 22 and stepsr2 == 24, w2p6 and w2p5 are only rotated with Rotate(0, 0, -90) and never re-rolled, so they come back around showing the same symbol. I'll follow the w2p1 pattern: wrap each step in a block that rotates and then calls mathw2p6() or mathw2p5(). That is better than re-rolling every position in one place, because each value should change exactly when its face turns out of view, and the animation is already keyed to those steps.

A test should draw many values from the three functions and check that 8 appears and 9 never does. It should also drive stepsr2 through 22 and 24 and check that valw2p6 and valw2p5 are reassigned at those steps, with each rotation still applied once. Any code that reads these values, such as win evaluation, probably needs a look to make sure it handles symbol 8.